Right now, a character that stays inside the no-regret trigger dies only when its score is at least 30% of the high score. A low-scoring run survives there untouched. Staying in the zone should always kill, just as entering it does, and the 30% threshold should decide only whether the continue offer appears.

At present OnTriggerStay2D puts the 30% check, score >= HiScore * 0.3f, in the same condition as the game-state, isAlive and "Character" tag checks. So when the score is below that threshold, nothing happens and the character lingers alive. The comment above it describes that gating as deliberate, but it leaves the stay path out of step with the enter path, which the new intent says this should match. The fix is to take the score check out of the outer condition, so the wrongWayObj, Die and shield "Disappear" steps always run. The check then moves into the inner condition next to alreadyContinued and HasIncentivizedAds, so it gates only ShowContinuePopup. I'll rewrite the comment to match.

The test needs renaming and inverting. With HiScore 100, score 29 and a rewarded ad ready, one stay message should leave the character dead and the game-over panel showing, with the continue popup not shown.